When an ADRi card carries open AMO rights but the copied Vitale data has no beneficiary group or work-accident group, the conversion into the patient view model fails instead of producing a patient. It should report "Droits ouverts" and show "Aucun" for the work-accident manager, so these cards can still be used.

In the view model's rights logic, once the AMO rights period is found open, it appends "Droits ouverts", sets IsAMOOpen, and then reads BaseCarte.CarteVitale?.Beneficiaire.CodeServiceAMO. The null-conditional guards only CarteVitale. A VitalePatientV3 whose Beneficiaire is null therefore throws a NullReferenceException. The work-accident check later has the same problem. It tests CarteVitale for null but then reads CarteVitale.AT.DestAT directly, so a null AT also throws. The ADRi copy probably leaves these groups empty, which is how a real card reaches this path.

The fix is to add ?. on Beneficiaire and on AT. String.IsNullOrWhiteSpace then treats a missing group the same as a blank code. The rights stay "Droits ouverts" with no extra label, and ATStr falls through to "Aucun" when GestionnaireAT is also blank. I'd rather do this than build empty groups during the ADRi copy, because these two reads are where the crash happens. The test should use an empty VitalePatientV3 and one open AMO period around today. It should assert DroitsAMO equals "Droits ouverts" and ATStr equals "Aucun".